The favourites service cannot be used. Its constructor never opens a database connection, so every lookup or save runs against nothing. On a fresh install the favourites table may also not exist. Callers have no public way to add a favourite, remove one, check whether an identifier is already a favourite, or list favourites of a given type. The toggle path also appears to reference a favourite-type member that no longer exists. Favourites should live in the same on-device database file as profiles and saved trips, so the around-me and favourites screens can depend on them.

Today FavoriteService declares an ISQLiteAsyncConnection _cnx but leaves it unassigned: the constructor is empty and takes nothing. Every query in the sqlite region therefore fails. GetFavorites(FavoritesType) is private. ToggleFavorite looks up and saves with FavoritesType.Route, while the rest of the code probably names that member Routes, so I'll align it. The profile and planner services are being moved to take an IFileManager and open "Renbevio.db3" under PersonalFolder. I'll do the same here so that all three share one database file and the IoC can build this service the same way.

For the table, I'll add a CheckTable that calls CreateTableAsync<Favorites>. I'll await it at the start of every public entry point: adding, deleting, IsFavorite, GetFavorites and ToggleFavorite. I prefer this to a one-off call in the constructor, because a constructor can't await, and sqlite-net treats repeated CreateTableAsync calls as creating the table if it is missing. The new public methods wrap the existing private helpers SaveFavorite, DeleteFav and GetFavoriteByFilter rather than duplicating the queries. IsFavorite deliberately uses the single-argument GetFavoriteByFilter, so it answers for a favourite of any type. That one-argument overload still needs a look to confirm it behaves that way.

There are some edge cases. ToggleFavorite stays async void, and it still saves whatever _filter holds, null or stale, as the comment says. The IoC registration for this service has to change now that the constructor needs an IFileManager. Tests should run against a fresh database file. They should check that adding a favourite makes IsFavorite true, that deleting it makes IsFavorite false again, that GetFavorites returns only the requested type, and that toggling twice leaves no route favourite behind.